The diplomacy notification icons build their side bar icon settings by hand, copying the blank sprite, blank texture and clickable setup that another place already defines. Both places should use one shared definition of a side bar icon, so the two cannot drift apart.

In DiplomacyNotificationIcons, the local Add function creates an IconNotificationSettings.SingleIconSettings itself. It sets iconType, iconPrefab and textKey, makes the icon clickable, and gives it Views.BlankSprite and Views.BlankTexture. World already has a private static Icon(type, key, prefab) that builds exactly the same object. So the rule for what a side bar icon looks like is written twice. If someone changes one copy, for example the blank art or the clickable flag, the funding, block integrator and attack resolution icons would quietly stop matching the other side bar icons.

I'll make World.Icon public and give it a short summary, then reduce Add to a one-line call, icons.Add(World.Icon(type, key, icon)). Note the argument order: Icon takes the key before the prefab, while Add takes the prefab before the key. I keep Add's own signature as it is, so none of the calls to it change. The icons should come out field for field the same as before. A test should check that each added entry still has the right type, text key and prefab, that it is clickable, and that it uses the blank sprite and texture.